Only one unlock path through a stage's tenth mission has a test: clearing the last stage's tenth mission at hero level 11 opens the raid. Nothing checks that clearing the first stage's tenth mission opens the second stage, although both go through the same flow: stage screen, mission list, skill select, battle, back to the stage screen. A break in ordinary stage-to-stage progression would go unnoticed. The existing end-to-end check should also cover the first-to-second-stage unlock, including its mission list order, without a second near-identical test to maintain.

Today `A_clear_of_the_last_stages_tenth_mission_opens_the_raid` hard-codes stage 3 throughout. It sets the hero to level 11 and adds a stage-3 record for mission 9 with grade 4. After relogging, it checks that `Raid/StageLock` exists, enters `Enter_Stage3`, and waits for "Shadow Keep". It checks that the ten stage-3 mission names appear in the listing in order, then taps the tenth item. It confirms the `StageTitle` popup, picks a skill, and sets `HeroDamage` to 100 so one attack wins. It polls `IsMissionClear(310)`, asserts `_last_normal_stage_index` is 3, and after returning to the stage scene expects `Raid/StageLock` to be gone.

Only a handful of values tie this to stage 3: the hero level, the stage number in the seeded record, the thing that unlocks, and the ten mission names. The clear id follows `stage * 100 + 10`, since 310 is stage 3's tenth. The title popup name is always the last of the ten names. So I'll turn the Fact into a Theory with parameters for stage, level, the unlocked object's name and the mission names. A pipe-separated string keeps each `InlineData` row readable and splits into the array the order check already uses. A separate copy-pasted test for stage 1 would repeat about twenty lines that differ only in these literals, and the two copies would drift apart.

The first row is stage 1 at level 1, unlocking `Enter_Stage2`, with the Forest Edge through Goblin Fortress names. The second row keeps the current stage 3, level 11, `Raid` case with the same names as now. The lock check becomes `opened + "/StageLock"`, which assumes the stage-2 entry button carries a `StageLock` child the way `Raid` does. That probably holds, but it still needs a look in the stage UI before I rely on it. The level and record's stage need casts to `ushort` and `byte` to match their fields. I'll add a one-line comment stating the rule both rows check.

Some lines stay stage-independent on purpose. Waiting for `Enter_Stage3` only shows the stage screen is up, and that button exists in both cases. The `_last_normal_stage_index` assertion of 3 stays as is for both rows. It probably records the number of normal stages rather than the last one cleared, so it shouldn't depend on the row. If the stage-1 row fails on it, I'll revisit that reading rather than guess. Since level 1 is the minimum, the stage-1 row also shows the tenth mission can be entered without a level gate.

Each row pins four things. The lock is present before the clear. The ten mission names appear in the listed order, so a stage-1 ordering regression is caught too. Tapping `UIM_Mission_Item#10` opens the popup titled with the tenth name. After a one-hit win and a return to the stage scene, the lock on the opened target is gone.